The system manager does not reliably honour its own lifecycle rules. At startup, systems should initialize one at a time in the order they were activated, but the order actually comes from an unordered set. When systems are activated while the manager is stopped, they linger in bookkeeping and can be treated as missing dependencies later. When a system's dependents are torn down, the system itself stays initialized. Startup should follow activation order, stopped-state activations should leave no stale state, and teardown should include the system itself.

At start, the loop that chains each Init runs over m_activatedSystems, which is a HashSet. The comment there promises activation order, but a HashSet does not keep insertion order, so systems may initialize in some other order. I don't want to swap the set for a list, because the set gives cheap membership checks and duplicate protection. Instead I keep a parallel m_activationOrder list. Activate appends to it only when m_activatedSystems.Add returns true, so a repeated activation adds no duplicate. Deactivate removes the system from the list too. The start loop then iterates the list.

In the method that processes newly activated systems, the Stopped branch returns early and leaves m_justActivated untouched. Those entries can also sit in m_missingDependencies. Start re-walks everything anyway, so in that branch I remove each just-activated system from m_missingDependencies and then clear m_justActivated before returning. I should check that nothing else relies on those entries surviving a stop.

The deinit path, probably triggered when a system goes away, chains DeinitDependent over each dependent and then returns. The system itself is never deinitialized. I chain one more UnityEnqueueWith step after the dependents. It calls DeinitializeSystem(system) only if m_initialized still contains it, and otherwise returns Task.CompletedTask, so a system that was never initialized is not torn down twice or by mistake.

Tests should cover several cases. Startup initializes systems in exact activation order. A duplicate activation does not initialize a system twice. Activating while stopped leaves no stale missing-dependency state. After its dependents are deinitialized, the system itself is deinitialized last, and only if it was initialized.